Tests keep their own copies of the "start the app, pick the utility, sign in, skip the preferences prompt" sequence, and each one picks the utility by its display name. The harness only offers a branded sign-in. I want one harness sign-in that behaves the way each utility's users actually start the app. Non-branded utilities should be picked by their id, and a restart that keeps storage should still work.

Right now the harness's SignInBranded always sets MOBILE_BRAND_UTILITY_ID to the given id and calls Start(server). That makes it the branded build no matter which utility is asked for. Because of that, MainScreenTests and StartStopTransferTests each carry their own copy of the flow. Each copy brands only for Valde, taps the utility by its display name when UtilitySelectPage appears, types into the entries and skips UserPreferencesPage. MainScreenTests also restarts with keepStorage.

I'll fold this into the harness as SignIn(utilityId, …, server, keepStorage). It sets the brand variable only for 271, since Valde is the only utility with its own store app. It passes keepStorage through to Start. If UtilitySelectPage shows up, it taps UtilityItem_ + id. After a keepStorage restart the utility is already kept, so the select page won't appear and no tap happens. The tests switch their constants to ids ("271", "272"), and the direct tap of North Ridge becomes UtilityItem_272. Every SignInBranded("271", …) caller gets renamed; their behaviour stays the same because 271 is still branded. Tests should show that North Ridge reaches the select page and gets picked, and that a keepStorage restart skips it.